When ea1 is nonzero, the correction applied to dpdv is scaled differently from the matching correction applied to dpdt in the same block. The volume derivative therefore comes out wrong. It should be consistent with the pressure expression it differentiates, so downstream quantities built from it are correct.

Inside the `ea1 != 0.0` branch, dpdt divides its term by `ea1 * (1.0 + raQ[0,11]*ea1)`. The dpdv term divides only by `Math.Exp(2.0 * Math.Log(1.0 + raQ[0,11]*ea1))`, which is the square of that same bracket, and has no factor of ea1. The comment just before the branch says the two corrections should be consistent, and the ea1 factor is the part that differs. So the dpdv correction is probably too large by a factor of ea1. I will put ea1 into the dpdv denominator. I am keeping the existing exp/log form of the square rather than rewriting it, so the change stays small. The exp/log form still needs 1 + raQ[0,11]*ea1 to be positive, and that limit does not change.

Dividing by ea1 is safe here because the branch only runs when ea1 is nonzero. When ea1 is zero, neither dpdv nor dpdt is touched by this branch. A test should compare dpdv against a finite difference of pressure at a point where ea1 is clearly nonzero. A second test should confirm that points with ea1 equal to zero give the same results as before. Any values downstream of dpdv, probably the cvpart-related energy terms, will shift, so stored reference values may need checking.